Distance along a route polyline sometimes comes out as NaN. This happens when two consecutive points are nearly identical or nearly antipodal. The cosine between them then rounds just past 1 or -1, and that NaN spreads into the speedtrap alert distance. The distance should always be a finite number.

The loop adds up great-circle arc lengths. For each segment up to Node it calls Math.Acos on polyline[i - 1].Cosine(polyline[i]) and scales the result by 6.371e+06, then adds DistanceFromNode. The existing comment already admits the problem: a cosine that rounds above 1 makes Acos return NaN. Floating-point error in the dot product of two nearly equal unit vectors can easily give 1.0000000000000002. One NaN segment poisons the whole sum, so any downstream comparison against an alert threshold quietly fails.

The smallest fix is to clamp the cosine to [-1, 1] before calling Acos. A duplicate point then contributes 0, and an antipodal pair contributes π times the radius. I could instead normalise the vectors or switch to a haversine or atan2 formula, which is more accurate for tiny angles. That is a bigger change to the distance semantics, though, and rounding error at 1 is the real failure here. Whether Cosine itself should clamp still needs a look, because other callers of Cosine may pass its result to Acos too. I'll update the comment to match. A test should build a polyline with repeated identical points and check that the distance is finite and equal to the expected value.